The metrics sent at soft sync to usability and the CRM are wrong or missing. The recorded-company count does not count distinct CNPJ roots (the first eight digits), so branches of one company are not merged into one. The A1 and A3 certificate totals also need to come from the registered companies in the database. Usage reporting should reflect the real installation.

Today funcGetTotalByCnpjSubStrAsync builds the text " substr(CNPJ,start,len) " and passes it as the third argument of funcGetTotalAsync(typeof(Filial), "", ...). Its own comment says that text does not go into the filter. Whatever the base does with that argument, it is probably not counting distinct roots. The caller also passes (0, 7), but substr positions start at 1 and the CNPJ root is eight characters. I will make the method count from a derived table of the distinct roots, "(Select distinct substr(CNPJ,start,len) as Raiz from Filial) Raizes", passed as the source of funcGetTotalAsync with an empty filter. The metrics caller will then use (1, 8). I also need to check that the string overload accepts a derived table on every engine.

For the certificate totals, I want the companies of one certificate type read straight from the table, not from the buffer. They should come back as FilialView with CNPJView and NomeView filled the same way funcGetListAsync fills them, so the screen and the metrics agree. The type is embedded in the filter, so single quotes are doubled and a null type yields an empty comparison. A test should insert two CNPJs sharing a root plus one other, with one A1 and one A3 certificate, run the soft sync, and assert that the posted values are cnpj 3, company 2, A1 1 and A3 1.